In GuideBeforeLevel, the loop that clears placed blocks names its local `_block`. That underscore prefix reads like a field convention, and it clashes with how locals are named elsewhere in the guide scripts. The variable should get a plain local name. Behaviour must not change: each block is still taken out of the cube list and the grid, then moved away.

Right now the loop over `LevelLifeTime.Instance.levelCtrl.BlockList` takes each entry's gameObject into a local called `_block`. If `allCubeList` contains that block's `Cube`, the loop removes it. It then calls `gridInfo.RemoveObj` on the block's `ConfigurableObject` and moves the block to (1000, 1000). Nothing is broken here. The underscore name is only odd for a method-local. I'm renaming locals across the guide scripts, for example `currD` to `savedDepths` in Guide4_2, so this one should match. I'll use `block`. It's short and says exactly what the variable holds.

I'll rename it in place rather than pull the repeated `LevelLifeTime.Instance.levelCtrl` chain or the repeated `GetComponent<Cube>()` calls into locals. Those would be reasonable cleanups, but they reach past a naming fix. The loop bounds, the `Contains` check and the move target all stay as they are.

The only thing to check is that `block` doesn't clash with a field or another local in the same scope. The compiler would catch a clash with another local, but silently shadowing a field would not fail to build, so I still need to look. No test should need to change, since behaviour doesn't. A guide run should still clear the blocks exactly as before.